Tutorial and UI code plays sounds through a mix of inconsistent, leftover names (sfx_button_click, tap, btnClick, BUTTON_CLICK, MEOW02 and others) that no longer describe the sounds. The tutorial story check also uses an outdated story name. Sound and story references should use consistent, descriptive names so clicks sound alike and intent is readable.

In the tutorial, OnBackGroundClick plays SoundFxName.sfx_button_click at 0.45 volume and then advances the conversation. The story handler shows specialIcon when mCurrentConversationIndex is 1 and the story is StoryName.Intro. Elsewhere the same button click sound is reached through tap, btnClick and BUTTON_CLICK. So the SoundFxName and StoryName sets are probably being renamed to descriptive entries, with button clicks merged into one ClickOnButton. Once the old names are gone, every caller has to move to the new ones or the project stops compiling. That is why this file changes together with the popup, shop, car and zombie mediators and the level-up command.

Here I switch the click to ClickOnButton and keep the false flag and the 0.45 volume. I compare the story name with StoryName.GameIntroduction. The index check of 1 stays. I still need to confirm that GameIntroduction is the same story Intro used to name, and that the new sound entries point to the same audio clips. Otherwise the icon or the sound quietly changes. A test should open the intro story, advance to conversation 1 and check that specialIcon turns active.